The file search screen builds its list of FileBundle messages using cryptic local names (`_res`, `res`, `fs`). These make the query, the projection and the empty-result check hard to follow. Rename the locals so each says what it holds, with no change in behaviour: same filtering, same first-file mapping, same dialog on empty results.

Right now the method gets the session messages for the conversation and keeps only those whose `CompositedContent` equals `CompositedMessageType.FileBundle`. It deserializes each one's `Content` into a `MessageFileBundle` and maps it to a `SearchResultFile` using the first file, or null when `Files` is null. It passes the resulting list to `adapter.UpdateDataSet`, and if the list is empty it shows an alert that cannot be cancelled. The names `_res` and `res` differ only by an underscore, which invites mixing up the lazy query with the materialized list. `fs` reads like a file system rather than a bundle.

I'll rename them to `fileBundleMessages`, `results` and `bundle`, and update every use, including the `Count == 0` check. These locals live only inside this method, so nothing else needs to change. A test or manual check should confirm the same items reach the adapter and that an empty conversation still brings up the dialog.